Batch printing in the tools module has two data problems. The receivable and payable totals on printed documents always come out as zero or wrong, even when the partner has balances. Also, when several business partners are printed together, the template's linkman columns are sized from the partner with the fewest contacts, so contacts of partners with more linkmen are dropped. The receivable/payable totals should show real values, and the linkman columns should be wide enough for the partner with the most contacts.

When ARAPdata is present, the code fills the item's "ysartotal" and "ysaptotal" keys by reading columns of those same names from ARAPdata. The source row probably does not expose those names: the balances come back as "artotal" and "aptotal". GetValue<decimal> then silently returns a default instead of the real balance. I keep the output keys "ysartotal" and "ysaptotal" unchanged, because the print templates probably bind to them. I only change which source columns get read. Whether the source query really names its columns artotal and aptotal still needs a check.

The linkman problem occurs in two places, one keyed by dealbid and one by bid. Each groups bas_btype_LinkMan by BID, orders by COUNT(BID) ascending, and takes only the first row through SelectFirstRow. The loop then builds columns from 1 up to that row's count. The first row is therefore the partner with the fewest linkmen, and every other partner is truncated to that width. Sorting descending makes the first row the maximum, which fits all partners. I could have used a MAX aggregate instead, but changing the sort keeps the existing SelectFirstRow and GetValue<int>("count", 0) handling intact. It is the smallest correction. The comment describing the ordering also has to say descending. Partners with no linkmen produce no group rows. When none of the partners has linkmen, the count stays at the default 0 and the loop adds no columns, as before.

A test should batch two partners with different linkman counts, for example one and three, and assert that three columns are generated for each query site. A second test should assert that ysartotal and ysaptotal carry the artotal and aptotal values from the AR/AP data.